The fields that hold the application server's host and port have meaningless names, g_valueA and g_valueB. Readers have to trace Set_Appserver to learn what each holds. They should say plainly that one is the server and the other the port, matching the naming used for the channel wrapper.

The class keeps the application server address in two private string fields, g_valueA and g_valueB. Set_Appserver assigns them from its valueA and valueB arguments. InicializaServer later passes them back into Set_Appserver before calling ProgramLogin. Judging by how the channel wrapper builds its net.tcp address, the first value is the host and the second the port, but nothing in this class says so. The wrapper is also moving to pServidor/pPuerto, so I am renaming the fields to g_servidor and g_puerto to match.

This is a pure rename. Every read and write of the fields switches to the new names, and the logic stays the same. I am leaving the public Set_Appserver parameter names as valueA and valueB, because callers may pass them by name, and that change deserves its own look. Since the fields are private, nothing outside the class should break, though I still want to search the project for any reflection or string references to the old names. No new tests are needed. The existing login path, where InicializaServer feeds the stored values back through Set_Appserver, should behave exactly as before.